A service that puts a master key file (for example an alias like "MPK.01") in its secret folder cannot reliably create and validate a JWE token. The store's lookup for the newest master, activation and encryption keys does not find keys named after the real prefixes. The folder watcher also reloads the store when files are only read, not changed. The library should load these keys by their actual names, reload only on real changes, and build against the current JOSE and salt-provider types, so that a minimal issue-and-validate round trip works.

When the store loads, it picks the latest alias of each key family with `keys.Last(alias => alias.CompareTo(X) < 0)`. Then it checks `StartsWith` on the family prefix. The bound is the wrong value. It is the string literal "MPK_NAME.99", and likewise "MAK_NAME.99" and "MEK_NAME.99", not the value of the `MPK_NAME`, `MAK_NAME` and `MEK_NAME` constants. The upper bound therefore has nothing to do with the real prefix. Whether an alias such as "MPK.01" falls below it depends on how '.' and '_' sort under the comparer. Even when something falls below it, `Last` may return an alias from a different family, and the `StartsWith` check then throws it away. The fix is to build the bound from the constant, as `MPK_NAME + ".99"` and so on. The bound then sits just above version 98 of that family. I keep the `StartsWith` guard, because `Last` can still land on an alias that sorts just below the family, or on nothing at all. In that case `Last` throws and the catch sets the alias to null.

This depends on the `keys` order being sorted in the same way `CompareTo` compares. I still need to confirm that in the code that builds `keys`. It also caps versions at "99"; a three-digit suffix would not be picked correctly, which I should keep in mind when writing aliases in tests.

The file-system watcher listens for `FileName`, `LastWrite` and `LastAccess`. `LastAccess` fires when a file is only read, and `LoadStore` itself reads the folder. So loading can set off another load, and so can any reader touching the secrets. I drop `LastAccess` and keep `FileName` and `LastWrite`, which cover new, renamed and rewritten key files. I am not adding debouncing here. Several `LastWrite` events for one save can still cause repeated loads, but a reload does the same work each time.

Two spots in the compact-token header code and the salt code no longer line up with the types the project now uses. The header values are built through `Jose.JWT.DefaultSettings.JwaHeaderValue`, `JweHeaderValue` and `CompressionHeader`. I move "alg", "enc" and "zip" onto a small local header helper so that this file does not depend on those settings methods. The JSON serialization still goes through `Jose.JWT.DefaultSettings.JsonMapper`. The salt lookup casts `NullSaltProvider` to `ISaltProvider`. The context's provider is now typed as `JWTSaltProvider`, so the cast has to match, and `NullSaltProvider` has to derive from it. I need to check that it does. Elsewhere, a consumer imports `KeyStore` with `using static` because it is a class, not a namespace.

For tests, the key check is a folder holding one file with alias "MPK.01". From it the library should create a JWE token and validate it back, with the claims `iss`, `sub`, `aud` and `tid` filled in. I would add cases where an activation key or an encryption key sits next to the master key, to show that each family's latest alias is chosen. I would also check that reading the folder alone does not start a reload, while rewriting a key file does.